The Header model and its sibling web-site models (Footer, Localization, Investors, InvestorsClass, PageContent) are each one closed class. This stops their key, description and language-ID fields from being declared in a separate part of the same type. Callers and data mapping must still see every property.

Today Header is a plain public class in AppCore.Models.WebSites. It holds HeaderKey, the Id, IsDefault, Desc, the template, ClassStr and LCID. I want those three fields (HeaderKey, Desc, LCID) to live in another part of the type. So I mark Header as partial and take them out of this part. If I left them here too, the compiler would report duplicate members. I prefer partial over moving them into a base class, because Header doesn't derive from Base the way Investors does. Partial also keeps the type identity, so callers and mappings stay untouched. The same pattern applies to Footer, Localization, Investors, InvestorsClass and PageContent.

The other part must share the namespace and assembly and also carry the partial keyword. I still need to confirm that it actually declares HeaderKey, Desc and LCID with the same types, int, string and int. Otherwise any code reading them breaks. A build plus a check that serialization or ORM mapping still exposes all the original properties should pin this down.